The input validation for the trip fields (departure time, arrival time, distance and speed) has accumulated dead weight. There are unused locals that exist only to hold a parse result, a duplicated empty-field check, an intermediate string variable, and a speed field that gets formatted and assigned twice. Variable names like md and cd say nothing about what they hold. I'd like this tidied so the validation reads clearly and does each thing once. Behaviour must not change: the same inputs are accepted or rejected, and values are re-displayed the same way.

Right now the Salida and Llegada checks call TimeSpan.ParseExact with the "hh\:mm\:ss" format and store the result in a local named test. Nothing ever reads it, because the parse only exists to throw into the catch on bad input. I can drop the assignment and keep the bare call, which is what the existing comment already describes.

The Distancia block has two problems. It checks for an empty text and defaults it to "0,000" a second time after computing test1. By that point the field can't be empty, so the second check does nothing. It also keeps the comma-to-dot replacement in a separate test1 variable before converting it with InvariantCulture. The Velocidad block assigns cd.ToString("0.000") to Velocidad.Text twice in a row. I'll collapse each block to one conversion and one assignment, renaming the values km and kmh so the units are obvious. Another option would be to pull a shared helper out of the two numeric blocks. For now I'd rather keep the edit local and obviously equivalent, because each block has its own catch, and I'm not sure yet what each catch does.

Edge cases stay as they are. Empty input still becomes "0,000" before parsing. A comma decimal is still replaced before invariant parsing. Re-display still uses the current culture's "0.000" format. Text that already contains both separators, such as "1.234,5", becomes "1.234.5" after the replacement and fails the same way as before. A test should pin that empty, comma and dot inputs in both numeric fields produce identical text before and after, and that malformed times still reach the catch.